Stepping the showing date forward or back by one day writes the full date and time into the date picker's text, not just the date. The picker and the date-only handling that follows it should get a plain short date, so that the next/previous day buttons behave consistently and show the same format as elsewhere.

In both the next-day and previous-day handlers, dtShowingDate is shifted by AddDays(1) or AddDays(-1) and then written into dtShowing.Text with the default ToString(), which includes a time component. Right after that, BindGrid(sectionID) runs, and dtstartpg is rebuilt from dtShowing.Value.ToShortDateString(). So the code downstream already treats the picker as date-only. Feeding it a full date-time string leaves it relying on the picker to parse and drop the time, and probably displays or carries a time the rest of the logic ignores.

Using ToShortDateString() when setting the text fits the existing ToShortDateString() use for dtstartpg. It keeps the parse symmetric under the current culture, and I apply it in both handlers. A test should step forward and back across a month boundary and confirm that dtShowing.Value holds the expected date with no time part, and that dtstartpg matches it.